The UI view business objects (forms, tabs, column layouts, fields, grids, grid columns, filters, filter properties and parameters) cannot be treated as generic model elements. Code that walks the model tree by parent cannot climb from them. They should expose their owning element the same way other model elements do.

Right now UIFormInfo is only a BusinessObject implementing IUIForm. Nothing lets generic model code ask it for its parent, even though its relationship to the owning UIView is already defined. I will implement IModelElement on it and on the related UI classes. The Parent getter casts Relationships.GetRelatedObject on the owning relationship, which is "UIView" for UIFormInfo. I implement it explicitly so it stays off the class's public surface and cannot clash with existing members. I do not keep a separate parent field. The relationship is the single source of truth, so the setter throws a HabaneroDeveloperException telling the caller to set the related UIView instead.

Edge cases: an unattached form returns null. UIParameter can belong to either a grid column or a filter property, so its getter falls back from one to the other. The cast to IModelElement assumes UIView itself implements IModelElement, which probably needs a check. Tests should confirm Parent returns the assigned UIView, returns null when none is set, and that setting Parent throws.